The configuration wizard crashes on machines without SQL Server installed when it checks for a local instance, instead of simply reporting that none exists. Creating a SQL login also fails because the default-language argument is not accepted. Both should work without errors.

The local instance check opens "SOFTWARE\\Microsoft\\Microsoft SQL Server" under Registry.LocalMachine and reads "InstalledInstances" straight away. When SQL Server is absent, OpenSubKey returns null, so the GetValue call throws a NullReferenceException. The existing comment even admits that it throws. The method already returns a bool that starts as false, so the natural fix is to return false as soon as localkey is null and update the comment to match. Wrapping the call in try/catch would also hide unrelated failures, so I prefer the plain null check. A test on a machine, or a faked registry, without that key should get false rather than an exception.

The login creation binds @defdb, which matches the default-database parameter of the login procedure. The language value, however, is bound as @lang. The command probably calls sp_addlogin or something like it, which expects @deflanguage, so the server rejects the call and the error reaches the caller. Renaming the parameter to @deflanguage while keeping the "us_english" value should fix it. I still need to check the command text to confirm the expected name. A test should create a login and confirm that its default language is us_english.